The generated serialization helpers disagree on what the two binary modes are called. This file passes ExportCopy or ExportRef to BinaryWriter and BinaryReader. Its siblings use other pairs: Shallow/Deep, ReadOnlyDirectAccess/DeepCopy, NoDeepCopy/DeepCopy. All of these express the same choice: copy the data, or reference the existing buffer.

Every helper should name the two modes with one agreed pair, so that the code builds against a single mode definition and a reader can see at once that the modes match. Behaviour must not change: deepCopy still selects copying and shallow calls still select reference mode.

Every helper in this file follows the same pattern. The ClassConfidence, ClassifiedRectangle, ClassifyObjectModelId, ColorThresholdParams and COMModel converters each open a BinaryWriter with a mode chosen from deepCopy. Some helpers write and return ExportData. Others then open a BinaryReader over binaryWriter.Buffer with the same conditional. The expression is always deepCopy ? BinaryMode.ExportCopy : BinaryMode.ExportRef. So deepCopy true means the copying mode and false means the reference mode.

The other generated files express the same decision under different names. One uses Shallow and Deep, one ReadOnlyDirectAccess and DeepCopy, and one NoDeepCopy and DeepCopy. Some write it as (!deepCopy) ? a : b, and one stores it in a local mode variable first. That is four spellings of one two-way choice. I am settling on a single pair for the whole set: Internal for the non-copying case and External for the copying case. Here that means ExportRef becomes Internal and ExportCopy becomes External.

I could keep the old names as aliases in the mode type so that nothing needs touching. That would leave the inconsistency in place and let new code pick any spelling. Instead I rename every use in this file and its siblings. I keep the local structure exactly as it is: the inline ternary, the nested using blocks, and the order in which the reader is created after writing finishes. I do not hoist the mode into a local the way some siblings do, because that would widen the edit for no gain.

The real risk is flipping the direction. Every site has to keep deepCopy true mapping to External and false mapping to Internal. Files written as (!deepCopy) need the operands in the opposite order, and getting that wrong would silently turn deep copies into shared buffers.

Matching modes also matter. Each reader must still use the same mode as the writer whose buffer it parses, so I change both arguments at every paired site together. In the Serialize helpers, the mode of the outer writer must also match the mode used to build the intermediate Data. The existing comment depends on that and stays true as long as both sides move together. The surrounding comments talk about copy and reference mode in general terms, so I probably do not need to reword them. After the edit I still need to search the project for any remaining ExportCopy, ExportRef, Shallow, Deep, ReadOnlyDirectAccess, NoDeepCopy or DeepCopy uses of BinaryMode in files I have not touched yet.

For tests, building the project is the first check that no old name survives. Beyond that, I want round-trip tests for at least one list type and one scalar type, covering both deepCopy true and false. The Serialize bytes and the Data obtained back should be unchanged by the rename. With deepCopy true, the result should own its data, so changing the source afterwards leaves it alone. With deepCopy false, the result may share the buffer. A test that pins the deep-copy case to the copying behaviour would catch an inverted mapping at any site.